The generated e-policy PDF gives the wrong claim deadline in clause 5. The numeral says "1480" while the words beside it say "seratus delapan puluh" (one hundred eighty). The two disagree, which misstates the policyholder's deadline for late claim evidence. The printed clause should say 180 days, matching its wording.

In the PDF generator under the Laporan.ePolis namespace, element1 is drawn with Helvetica 28 and left alignment into a fixed rectangle at y 6277, 48 units high. Its Text holds clause 5 on claim submission. The clause limits late claim evidence to "1480 (seratus delapan puluh) hari". The spelled-out words mean 180, so the numeral has a stray digit, probably a typo. Since the words set the legal meaning and 180 days is the plausible figure, I correct the numeral to 180 rather than rewording the text to fit 1480.

I change only that numeral. The clause also says "bukti-bukti kalim", which looks like a misspelling of "klaim". I leave it alone, because I was not asked to fix it and it is outside this fix. The shorter string still fits the same rectangle, so layout is unaffected. It is worth searching the project for the same clause in other report templates that may share the typo. A test could render the page and check that the extracted text contains "180 (seratus delapan puluh) hari" and not "1480".